The GUI test helpers are too fragile for the main-window and rule-grid tests being written now. A modal window that opens outside an answering scope blocks the run. A test that fails before closing its window can keep the runner from exiting. A failing dialog handler leaves its window open. The driver stays installed when a test fails, so the next test starts dirty. Calling overloaded event handlers by name does not work. Failures should be reported and cleaned up, not turned into hangs, and dialog fields should be easy to fill and buttons easy to press.

Today `Dialogs` is an instance type. Its WinForms timer only runs while a `using` scope is alive, and its `Dispose` asserts that `Unexpected` is zero. So any modal window that opens outside such a scope, such as an error box from the program or a prompt I did not foresee, sits there with nobody answering it, and the test never ends. `ShowMain` also starts `DrvPollThread` as a foreground thread. If a test throws before `CloseMain` runs, that thread keeps the process alive. Cleanup is split too: `CloseMain` closes the form, and a separate `Uninstall` closes the device and unregisters the service. A test that fails in between leaves the driver registered for the next one.

I want the answering to span the whole window lifetime. `ShowMain` will start a static timer and `CloseMain` will stop it. The per-scope `Dialogs` object then only queues handlers and clears the message list. Its `Dispose` keeps just the check that every queued handler was used. A window with no handler is still cancelled, but I record its text in an `unexpected` list rather than a bare count. `Stop` asserts that the list is empty, so the failure names the dialog. For message boxes the recorded text is `msgbox_text`; for other forms it is `Text`. Handlers that throw are caught inside the `BeginInvoke` delegate. The exception is recorded and the form's `DialogResult` is set to Cancel, so an assert inside a handler fails the test instead of leaving a modal loop running.

`CloseMain` becomes try/finally. The finally closes `drv`, unregisters "IPFilter" and stops the dialog timer, so one failing test cannot poison the next. That makes `Uninstall` redundant in its current form. The driver tests that never open a window do the same close and unregister in their own `Dispose`. After disposing, I force a collection and wait for pending finalizers. The program shows some dialogs with an owner and leaves them to the collector, and Mono fails to finalize those once its drawing library has shut down. Finalizing them while the window system still exists avoids that. Making the poll thread background is a backstop for the case where `Close` itself fails.

`Call` currently casts `Member(t, name)` to `MethodInfo`. That probably breaks on overloaded names, and the grid tests need to invoke handlers like `RulesList_CellParsing` directly. I will walk up the type chain with `DeclaredOnly` and match on name and parameter count, which is enough to tell the overloads apart here. If nothing matches, it throws `MissingMethodException`. I am not matching on argument types, because the tests pass null senders and that would make type matching awkward.

For the new tests I also need a few small helpers. `Fill` sets a field-held text box, combo index or check box on a form, and `Press` clicks a field-held button. `WaitFor` pumps messages until a condition holds, for 5 s at most (50 rounds of `Wait(100)`).

The tests should pin down several things. Each add-menu item opens its dialog, and filling and pressing OK adds the expected row. Edit round-trips the fields. An unanswered dialog fails at `CloseMain` rather than hanging. The driver is gone after every test. Static state such as `seen` and the handler queue must be cleared in `Start`, so leftovers from an earlier failed test do not leak into the next.